The native-facing IsAssignable entry point for the MapiProperty collection wrapper has no exception handling. If unmarshalling its argument throws, the exception escapes across the native boundary and can crash the host. It should fail cleanly and report the error instead.

Today btp_IsAssignable calls GenericMarshaler.ToDualGensNotNullInstance on the incoming VariantArg and returns 1 or 0 depending on whether the result is an ICollection<Aspose.Email.Mapi.MapiProperty>. There is no try block, and the comment even admits that an unmarshalling exception leaves the method unhandled. Because the method is called from native code, a managed exception must never propagate out of it. A null or invalid argument is the likely trigger, given the "NotNull" marshaling call.

I am wrapping the body in a try and returning -1 as a sentinel distinct from 1 and 0. PyInterruptContextException gets its own catch that returns -1 without reporting, probably because it signals an interrupt the host already knows about. Every other exception goes to ExchangeHost.ReportException before returning -1. The native caller probably needs to be checked so it treats -1 as an error and not as truthy. A test should pass an argument that makes unmarshalling throw and assert -1 plus a reported exception. Valid collection and non-collection arguments should still give 1 and 0.